The xUnit test methods in the level, player and health test classes all carry a numbered "JobN_" prefix, such as Job12_RideTheSkate or Job23_Camera. The numbers come from some outside ordering that means nothing inside the codebase. They clutter test runner output and make methods awkward to rename or reorder, because a gap or duplicate in the numbering would look like a mistake. I want each test named only for the behaviour it checks, and each name should still describe that behaviour clearly. Nothing the tests do should change.

Each [Fact] method in LevelTests is named with a JobN_ prefix followed by a description, numbered 12 through 26 in this class. The other test classes continue the same scheme: PlayerTests runs from Job1 to Job5 and HealthTests from Job6 to Job11. The numbers carry no information the test itself needs. xUnit does not run facts in name order by default, so the prefix doesn't control sequencing. It only ties the tests to an external work list. That coupling is the problem. Anyone reading a failure report sees "Job19_BreakableWallAndDebris" and has to skip past noise to find the behaviour, and adding a new test raises a pointless question about which number it should take.

The fix is to drop the prefix and keep the descriptive part as the method name. For most methods this is mechanical: RideTheSkate, EnergyLooks, ThingsRevealedByATrigger, MovingPlatforms, Removal, HitStop, and so on. I'm not adding a trait or a custom ordering attribute to preserve the old grouping. The class split (player, health, level) already groups the tests, and an ordering mechanism would bring back the same coupling in a different form.

Job23_Camera is the one name that needs more thought. Without its prefix it would become plain "Camera", which says very little. Inside a class that derives from Scene and uses Unity-style types, a method named Camera could also read confusingly next to the engine's Camera type. I'll name it CameraFollowParallaxAndShake so it describes what the body exercises, as the other names do. I should confirm that the body really covers following, parallax and shake before settling on that wording. From the setup, which creates a player and a "Main Camera" object tagged MainCamera, that is probably right.

I also need to check for collisions. Sounds is now a method name in LevelTests, while HealthTests has a static property called Sounds that lists played clip names. The two are in different classes, so they don't clash. Still, I should check whether LevelTests or the Scene base class defines a member named Sounds, or any of the other new names, because a method would then collide with or hide it. The same check applies to Removal and HitStop, and to any base helper names. Renaming Job20_FadesDissolvesAndFlicker and the others is safe as long as nothing outside calls them by name.

The other places to look are anything that refers to these names as strings: CI filters that run a subset by `--filter` on "Job", documentation, or scripts that map job numbers to tests. I should search the project for "Job" followed by a digit and update any matches. The PlayerTests and HealthTests classes get the same treatment together with this file, so that no numbered names are left behind and the scheme doesn't look half-abandoned.

No new test is needed, because the behaviour is unchanged. What matters is that the suite builds, that it discovers the same number of facts as before, and that each one passes under its new name. A rename that accidentally duplicated a method name within a class would fail to compile, so compilation itself catches the main risk. A quick look at the test runner listing afterwards confirms that the names read cleanly and that none are missing.